The C# DateTime wrapper gives no way to read the year, month and day as ordinary one-based calendar values. Callers need those values directly from the native date object, without converting zero-based fields or parsing strings, so that they can display and compare dates correctly.

The SWIG PINVOKE class declares the native entry points for DateTime, such as getUnixTimeStamp and operatorEquals, but it declares nothing for the one-based year, month and day. The native side probably now exposes read-only members for these, named YearUnZeroBased, MonthUnZeroBased and DayUnZeroBased. SWIG creates a `_get` accessor for each, so the managed side needs matching DllImport declarations. Each one takes the HandleRef and returns an int, and each gets its EntryPoint string, for example CSharp_DateTime_YearUnZeroBased_get. I keep to the existing SWIG naming rather than hand-writing helpers, because the wrapper class calls these functions by exactly those names.

The DateTime proxy also needs the three read-only properties. They follow the usual pending-exception check, like the other getters. The native library must export the matching symbols, and that is worth checking. A test should build a known date and check that the year, month and day come back one-based. January 1 is the key case: the month and day must both be 1, not 0.